The loading bar's setup and definitions-parsing code reads awkwardly. One object is declared as null and then assigned on the next line, and the pipe-separated attribute split uses a convoluted expression to produce its separator. Both should be written plainly so later readers can follow them easily, without changing how definitions load.

In the startup code, `body` is declared as null and then immediately assigned from `GameObject.Find("Body")`. The null step does nothing, so I can declare and assign it in one line. If "Body" is missing, `body.GetComponent` still fails at the same place as before. I'm not adding a null check here, because that would change behaviour and isn't what this cleanup is about.

In the definitions loop, `currentAttributes.Split(("|")[0])` takes the one-character string "|" and indexes it to get its first character, which is the char '|'. Passing the literal '|' gives the same separator, and it's obvious at a glance. The cast to `UnityScript.Lang.Array` and the loop that fills `definitionsHash`, replacing "[br]" with a newline, stay as they are. I'm not switching to a string-array overload or changing the container type. A test should confirm that an attribute like "a|b" still maps both ids to the same value, and that a single id with no pipe still maps correctly.